When everything is exported, the POI subfolder is filled with the routing profile icons instead of the POI icons. Importing that folder writes into the POI icons folder, so an export/import round trip loses the real POI icons and puts routing profile icons there. Export should carry the actual POI icons.

At present, the export routine creates a "POI" subfolder under the export directory. It fills it from PathHelper.GetRoutingProfilesIconFolder() and copies with overwrite. The import side copies every file from the same subfolder into PathHelper.GetPoiIconsFolder(). The two sides disagree about what the folder holds, and the comments even call this a "different target". The likely cause is a copy-paste from the routing profile icon block. I could instead change import to write into the routing profiles folder, but the folder is named POI and import already uses the POI icons folder, so the export source is the side to fix. I'll use GetPoiIconsFolder() there and rewrite both comments so they say export and import use the same folder.

Existing files in the export POI subfolder are still not removed, and import keeps its per-file try block. A test should export, clear the POI icons folder, import, and check that the same POI icon files come back and that no routing profile icons appear in the POI folder.